The bank table shows a stale CRC after banks are read back from the scalar: it keeps the value from when the file was loaded, not the CRC of the data just read. Also, the /SR refresh dialog follows whatever action the panel last saved, so a saved Dump reads over the user's file instead of programming it. Both should reflect the real data and action.

Right now bCrcValue is set only in the loop that copies a loaded file into each ProgData. UpdateVersion then takes the date from bank 0 and reloads the table. Any other path that fills progDataList, probably the read-back after a dump, calls UpdateVersion without recomputing CRCs, so the table keeps old values. I could add GetCrc calls to every path that fills the banks, but every such path already ends in UpdateVersion. Recomputing there for each bank covers all of them at once, and the foreach also handles an empty list. For /SR, I set rdoBtnProgram before showing ScalarProgramDiag so that a saved Dump setting cannot turn a refresh into a read.

In the exerciser test, I read tableFile from ProgramFileUC through reflection and store the bank 0 CRC from cell 2 after programming. After the dump and btnGetVersion, that cell should hold the same value. In the /SR test, I rewrite the saved config to ActionType "Dump" and then check that the input file is unchanged and that the flash holds the image.